Several view models and services hand-write their PropertyChanged event with a backing delegate field and add/remove accessors that loop on Interlocked.CompareExchange. This is verbose, repeated in near-identical copies, and hard to read. The request is to make these INotifyPropertyChanged implementations plain and idiomatic while keeping the current behaviour: subscription stays thread-safe, raising stays safe, and the handler is still kept out of serialization.

Today this view model keeps a private _propertyChanged field marked [NonSerialized]. Its PropertyChanged event has custom add and remove accessors that combine or remove the delegate and retry with Interlocked.CompareExchange until no other thread has changed the field in between. OnPropertyChanged copies _propertyChanged into a local and invokes that copy if it is not null. That accessor pattern is exactly what the C# compiler generates for a field-like event, so the hand-written version adds length and nothing else. I'll replace it with a field-like PropertyChanged event and have OnPropertyChanged read the event into the local copy, keeping the null check and the call as they are.

To keep the handler out of serialization, I'll put [field: NonSerialized] on the event, because a plain [NonSerialized] cannot apply to an event. The same cleanup applies to the notifications view model, with [field: System.NonSerialized], and to PeriodicService, which never had the attribute and so gets none. A test should check that subscribing, unsubscribing and raising still work, and that serializing an instance with a subscriber attached does not try to serialize the handler.